The Unix-timestamp properties for UpdatedDate and CreatedDate carry redundant casts to double? (and, in some classes, to TimeSpan) that add noise and obscure a simple conversion. Clean them up across the security business objects while keeping every returned value exactly the same.

Each getter returns null when the date is null. Otherwise it subtracts a UTC 1970-01-01 DateTime and returns TotalSeconds. In this file, subtracting from the nullable UpdatedDate gives a lifted TimeSpan?. The code then takes .Value and TotalSeconds, and wraps the result in an explicit (double?) cast so the conditional with a null branch has a type. Elsewhere, similar getters cast a plain double to Double? before returning, or cast an already-TimeSpan difference to TimeSpan. None of those casts changes the result.

Dropping the cast in the conditional probably depends on the compiler typing `null : double` from the property's double? return type. I need to confirm the project's C# language version allows that before relying on it. Otherwise I would keep the cast. I am not restructuring the arithmetic, so the Kind-agnostic subtraction and negative pre-1970 results are left as they are. A test should pin null giving null, the epoch giving 0, and 1970-01-01 01:00 giving 3600 for both properties.